The local variable names in the Enemy script are vague. Several unrelated values share the name `num`. One is a random roll compared against a ball's death or critical chance. Another is the larger of the magic and physics damage multipliers. The skinned mesh renderer is held in a variable called `smr2`, though there is no first one. This makes the hit-handling logic harder to read and review. I want these locals to have names that say what they hold, with no change in gameplay behavior. This fits the naming cleanup under way across the project.

In Enemy, the reset code and the sorting-layer coroutine both fetch a SkinnedMeshRenderer into `smr2`. The "2" implies an earlier renderer variable in that scope, and the lines I'm touching don't show one, so the suffix only confuses. In the ball-hit handling, the ReaperBall branch draws `UnityEngine.Random.Range(0, 100.0f)` into a float `num` and compares it with `<=` against `deathPercent`. The BerserkerBall branch does the same against `criticalPercent`. The JokerBall/MageWarriorBall branch reuses `num` as an int for the larger of `MAGICDAMAGEUP` and `PHYSICSDAMAGEUP`, then multiplies it into the damage. Same name, three meanings.

I'll rename these to what they represent. The renderer becomes `smr`. The two percentage draws become `roll`. The multiplier pick becomes `damageUp`. Each name is local to its own block, so reusing `roll` in both the Reaper and Berserker branches is fine. They sit in separate `else if` scopes, just as the two `num` declarations already do. I'm deliberately not restructuring anything. I'm not extracting a helper for the roll, and I'm not replacing the ternary with `Mathf.Max`. Either might be nicer, but this pass should stay a pure rename so it's trivially reviewable. The `<=` comparisons, the casts to int, and the `Random.Range` bounds stay exactly as they are.

The same cleanup runs through sibling scripts. EnemyManager's spawn-index and lane draws, MimicCharge's direction vector, SocialPlatformManager's character count, CharacterCard's parameter, and BlinkColorImage's Image field all get clearer names. SocialPlatformManager's last achievement threshold also moves from a literal 15 to `(int)CHARACTERTYPE.CHARACTERTYPE_END`. That one is a small behavioral shift rather than a rename, and it depends on that enum's value. I'd confirm it matches the intended total. Within Enemy, I should check that no other code in the file still refers to the old names in these scopes. The compiler will catch any miss.

No behavior should change, so a test only needs to confirm that outcomes are identical. With a forced roll at or below `deathPercent`, a ReaperBall hit still triggers the sudden-death particle and full percent damage. With a roll at or below `criticalPercent`, a BerserkerBall hit still calls `CriticalSuccess`. A JokerBall hit still scales by the larger of the magic and physics multipliers. On reset, the renderer color still returns to white.